The rock scripts are cluttered with redundant casts. Things that are already components or transforms get cast to Component before GetComponent is called on them, and the rock's own transform is reached through ((Component)this). The casts do nothing, but they make long conditions like the genericUnit type checks hard to read and easy to get wrong when edited. The goal is to strip this noise so the rock and rockpile behaviour reads plainly, while the game behaves exactly as it does now.

In rock2, the ground check reads the rock's position through ((Component)this).transform. The collision coroutine checks whether the thing it hit has a genericUnit whose getType() is not 28, 27 or 26. It then looks through an OverlapSphere for a type 27 unit and calls Stop on its dozer child. Each of those lookups casts `thing` or `others[i].transform.root` to Component before calling GetComponent or GetComponentInChildren. A Transform is already a Component, and MonoBehaviour exposes transform directly. So these casts are pure noise and do not change which overload is called. `thing` probably already has a type that exposes GetComponent, but I need to confirm its declared type before I drop its cast.

I am keeping the change cosmetic. It would be tempting to fetch the genericUnit once into a local, or to switch to the generic GetComponent<genericUnit>(), because the same lookup repeats four times in one condition. But that changes the structure of a coroutine with yields and shared state like colLoop. I would rather do that as its own step. Here I only remove the casts and keep the typeof-based calls and the explicit casts to genericUnit and dozer. That way the null check and the type comparisons evaluate in the same order as before.

The same cleanup applies in rockpile. There the Component cast on other.transform.root goes, and Destroy takes this.gameObject without the cast to UnityEngine.Object. No tests exist for these scripts. The check is that the project still compiles and that a rock still stops a dozer (type 27) and moves toward it. A rockpile touched by a type 27 unit should still clear its PlayerPrefs flag and destroy itself.